The currency and kana input checks in our custom text box are unreliable. Under a Japanese culture the currency symbol is not a backslash, so entering a formatted currency box leaves "￥1,234" in place, and the value and the check then fail on it. Leaving the box with non-numeric text, or with more digits than an int holds, throws instead of leaving the text alone. The full-width katakana and hiragana checks also accept "!", and the half-width katakana check rejects valid characters such as ｦ, small kana, ｰ and ﾟ. These boxes should accept exactly what they are meant to accept, in any culture.

Today OnLeave formats the text as currency whenever the box is not empty, using Convert.ToInt32 on the raw text. Any text that is not a plain integer throws from there, and so does a long digit string like "12345678901". OnEnter undoes the formatting by finding a backslash, removing the first one and stripping commas. That only works where the currency symbol happens to be a backslash. Under ja-JP, ToString("C") produces a yen sign, no backslash is found, and the formatted text stays as it is. From then on the CurrencyValue getter's int.Parse and the Currency branch of InputCheck, which matches the text against ^[0-9]+$, both see "￥1,234" and fail.

Rather than swap in a different hard-coded symbol, I want the unformatting to use the same culture that did the formatting. int.TryParse with NumberStyles.Currency and a null provider reads the current culture's symbol, group separator and sign rules. So OnEnter becomes "if it parses as currency, show the plain number", and otherwise leaves the text untouched. OnLeave switches to a plain int.TryParse, so unparseable or oversized input simply stays as typed and never throws. In the getter, int.Parse gets NumberStyles.Currency, so a formatted value still converts. InputCheck's fallback branch normalises a currency-formatted text to plain digits before the regex, and otherwise checks the text unchanged. Negative values parse but give a leading "-", which still fails ^[0-9]+$, so the check keeps rejecting them as before.

The kana regexes have a different fault. Inside a character class, "!" is a literal, so [ァ-ヴ!ー] and [ぁ-ん!ー] let exclamation marks through. Dropping the "!" leaves the range plus the long-vowel mark. The half-width class ｱ-ﾞ begins after ｦ, the small kana and ｰ, and stops before ﾟ, so valid half-width text such as "ｦｧｰﾊﾟ" is rejected. Widening it to ｦ-ﾟ covers that whole half-width katakana block, including both sound marks.

I also add a using for System.Globalization for NumberStyles. The CurrencyValue setter and the part of the getter before the else branch are probably fine as they are, but I should check that whatever the setter writes into Text round-trips through the new parsing. The other changes to culture-invariant INI reading and writing belong to the same effort, but they do not touch this control.

A test should run under ja-JP, where the symbol is not a backslash. It should set CurrencyValue to 1234 and read it back. Then it should confirm that InputCheck passes, that OnEnter leaves exactly "1234", and that OnLeave with "12345678901" keeps the text unchanged without throwing. A half-width box holding "ｦｧｰﾊﾟ" should pass InputCheck. The culture has to be restored afterwards so other tests are not affected.